In LaunchPath's Update, a local variable called indicatorTufBase holds the world-space Y coordinate that the aim-end marker and the oil container indicator are pinned to. The name is unclear and does not say what the value is, which makes this code harder to read and maintain. Rename it to something that plainly describes it, with no change in behaviour.

Update declares a float set to 0. When CameraFollower.main exists, it gets the world Y of either the bottom or the top screen edge, picked by whether ModifyCameraForIPad.main.cameraRotation is 0. That value is then used in two places. It becomes the Y position of aimEnd. It is also both endpoints of the Mathf.Lerp that slides oilContainerIndicator between a hidden height, offset by oilContainerIndicatorInvisibleOffset, and its visible height. So the value is simply a base Y line for the on-screen indicators. The "Tuf" part of the current name carries no meaning I can tie to anything in the file, and it makes readers guess. I'll call it indicatorBaseY, which states both its role and its axis.

This is a pure rename of a local inside a single method, so nothing outside Update can refer to it. I only need to update the declaration, the conditional assignment, the aimEnd position, and the two Lerp operands. The default of 0 when CameraFollower.main is missing stays as it is, and so does the rotation check. No serialized field or public API is touched. I'm not restructuring the screen-edge computation, because that would go beyond a naming cleanup. A test would only need to confirm that the aimEnd and oilContainerIndicator positions stay the same in both camera rotations and when no CameraFollower exists. Compiling cleanly is the main check that no reference was missed.